On devices whose system locale uses a comma as the decimal separator, saved drag positions in Level 19 break. Positions are written as a comma-joined string, so locale-formatted floats split wrongly, and reloading fails or puts pieces in the wrong place. Saved positions should round-trip the same way on every locale.

When a piece is saved, the code builds an array of parentKey, the x, y and z of localPosition, and the sibling index. It joins them with "," and stores the result through SQLite.Instance.SetValue. The floats come from a plain ToString(), which follows the current culture. In a locale such as German, 1.5 becomes "1,5". That adds extra commas, so the split fields shift, and the later float.Parse calls on msg[1] through msg[3] read the wrong values or throw. Even without the split problem, parsing with one culture what was written under another is fragile.

I'll pass CultureInfo.InvariantCulture to the float ToString and float.Parse calls. That keeps the storage format stable and leaves the comma separator and the existing stored format alone. Changing the separator would also work, but it would mean a migration. The integer sibling index has no decimal separator, so it can stay as it is. Values already saved under a comma locale are probably still unreadable and may need a look. A test should save and load a fractional position under a comma-decimal culture and check the position comes back the same.